RecapTests can fail or act oddly depending on which tests ran before them. The rewarded-video completion callback is static, so handlers subscribed by recaps in earlier tests, possibly in other classes, can still fire. Each recap test should begin with no stale video listeners.

Right now RecapTests clears the static `didCompleteRewardedVideo` field on `ChartboostSDK.Chartboost` only in `Dispose`, using reflection to set it to null. That covers tests in this class that run after another RecapTests test. It does not cover the first recap test in a run, or any recap test that runs after some other test class that opened a recap and left its handler on the event. That leftover subscriber can react when a test fires the video completion, which gives order-dependent results.

I'll pull the reflection reset into a small static helper. The constructor will call it before each test, and `Dispose` will keep calling it afterward. Clearing it on both sides keeps later suites clean too. A test should check that firing the video completion in a fresh recap test reaches only the current recap's handler, whatever test ran before it.